When the game asks the UI to open the "add bats" event-currency window or the restoration-finished window, nothing suitable opens, because neither window type has a controller registered in the museum's window-to-controller map. Players should see the add-bats window, and at the end of a restoration they should see a window that tells them whether the object was restored.

The static Controllers dictionary maps each LogicAtomWindow value to the controller type the UI manager creates for it. It already covers characters info, found artefacts, gallery floor closed, the NewYear2019 and Valentine 2019 event windows, the restart-first-chapter window and others. It has no entry for ADD_BATS_WINDOW or RESTORATION_FINISHED_WINDOW. A request for either of those windows therefore probably fails or falls back to some default path. The fix is simply to register AddBatsWindowController and RestorationFinishedWindowController next to the existing entries, keeping the rough alphabetical order. I don't want a special case in the UI manager, because every other window goes through this table.

Both controllers still have to be written. The add-bats one should derive from a small abstract BaseAddEventCurrencyWindowController over AddEventCurrencyWindowController, so that each subclass supplies only its window type and prefab. The base passes null as the last constructor argument; I need to check what that argument controls. For the restoration window, I'll pull the restoration setup in the tests into a helper and add a test. The test adds the thinker restoration, increases it, activates it through the aggregator, and asserts that the end window opens through IUIManager and reports correctly whether the object was restored. It should cover both the reached-target case and the not-reached case.